The button script gives its collider-restoring callback the placeholder name changeBoxXXXX. The name reads like something left unfinished, and it does not say what the method does. The same kind of meaningless names show up across the game scripts. I want this callback to have a plain name that describes its job, so that people reading the press handling can follow the delayed re-enable. Behaviour and timing must stay exactly as they are.

Right now, when a button whose collider is still enabled (enableBox false) is pressed, it turns off its own Collider2D, sets enableBox, and schedules changeBoxXXXX through Invoke. The delay is the saved Speed pref plus 0.1 in one branch and plus 0.3 in the other. The callback goes through btn and re-enables the BoxCollider2D of every button whose value is at most total, as long as enableBox is still set. All of that stays as it is. The only thing wrong is the name, which tells the reader nothing. I'll call it changeBox, which matches what it does to the colliders.

Invoke looks the method up by a string, so the compiler will not catch a mismatch. Both Invoke strings and the method declaration have to change together, and the explanatory comment has to use the new name too. If a string is missed, Unity probably only logs a warning, and the colliders would never come back on. Before renaming I still need to check the project for any other string reference to changeBoxXXXX, such as SendMessage or a CancelInvoke. The check that matters is in play: after pressing either kind of button, its colliders should come back on after the same delay as before.